When a player in a Tiến Lên round drops and reconnects with the Reconnect and try-again buttons, they come back without their cards or the turn countdown. They cannot keep playing the round. Rejoining mid-round should show their own hand and whose turn it is again.

Today the client handles the Reconnect click, EnergyCount.Reconnect followed by ThongBaoDisConnect.tryAgainConnect, by getting back to the table. It probably does not ask for, or receive, the live state of a Tiến Lên round. So myHandTransform stays empty and the turn timer (secondLabel) never shows up again. The server side of the rejoin path needs a look. Either it should resend the player's hand and current turn, or the client should rebuild them from a table-state message. That is better than starting a fresh deal, which would break the round for the others. Lieng needs the same fix and probably gets its own test.

The test seats a player with the Combos deck and waits 3. It then checks that secondLabel is not at 20 before reconnecting. That makes the later wait for "secondLabel: 20" prove that a turn was sent again, and not that the timer happened to already read 20. It then pins the exact sorted hand, "3 4 5 7 7 9 9 9 J Q K A 2", under myHandTransform.